In the laid SOS rocks, two stones of the "O" appear to sit on exactly the same spot, so the letter looks one stone short. The visiting courier also ends up standing on the seabed in deep water instead of swimming like the other sea-capable characters. Both should look right, and tests should keep them that way.

The "O" in the sos_rocks prop is a closed loop laid out with 12 stones. The "S" letters are open curves, so their endpoints are fine. Probably Letter samples the shape from t = 0 to t = 1 inclusive, and on a closed loop those two ends land on the same point. Scaling the parameter by 11/12 for the "O" only should spread the 12 stones evenly without changing Letter or the S layout. For the courier, Settle puts only frank, mermaid and turtle into Swim posture at SwimDepth when ground is below -0.45. The courier is probably of kind "visitor", which is missing from that check.

In the world test, I collect the positions of every MeshInstance3D under the sos_rocks prop. Each one must have exactly one stone, itself, within 0.05. Then I move the courier to (40, 0, 0), which I expect to be deep water, call Settle, and check that its posture is Swim and its Y equals SwimDepth.